The tests for exporting to a wire file that reaches the refusing converter repeat the same follow-up checks in each test: the document holds three objects, a given number of lines are written, and two of them are breps written deformable. Only the line count differs between tests. I want these shared expectations kept in one place, alongside the existing converter-output checks, so the tests stay consistent and a new export test cannot quietly leave one out.

Right now AssertConverterRefused only checks what the refusing converter leaves behind: the "Please wait. Converting to Alias entities...." text followed by "External Process Failed!" in _output, plus the environment state checked after it. The DS_ExportAsWire test and the -DS_ExportActiveAsWire test then each assert on their own that _doc.Objects.Count() is 3, that _written has a set length (4 in the first, 3 in the second), and that exactly 2 written lines end with "Brep deformable=True". These checks come from the shared fixture of three objects with a polysurface and a SubD among them, whose temporary brep is written deformable, so they belong with the helper and not with each test.

I plan to turn the helper into one that takes the expected number of written lines and runs the object-count, written-length and deformable-brep checks before the existing output checks. A parameter is needed because the line count really differs: the active-only export skips the unselected object. One fixed count would be wrong, and a second helper would just split the same expectation in two. The doc comment should state the fixture assumption, a polysurface and a SubD among three objects, so it is clear why 2 deformable breps is fixed.

The checks tied to a single test stay in that test: the IsDeformable assertions on polysurface, surface, selected and unselected, and the DoesNotContain check that no written line starts with the unselected object. Renaming the helper means every other caller has to be updated, and any other caller still needs a look to see whether its fixture fits the three-object assumption.